The locomotive class is hard to read and maintain. Several pens and brushes in the drawing code have names that do not match what they draw. The gray brush that fills the connector is called the chimney brush. The pen in the contour colour is not the one called StrichFarbPen. Names like SpitzerDreck and SchornsteinungsBrush say nothing. One brush is created and disposed but never used. In the turning code, a variable that holds the smallest distance is called a maximum.

The engine length and the minimum speed are written as bare numbers instead of using the project's shared constants.

Everything should read clearly, while drawing and behaviour stay exactly the same.

The constructor turns maxVelo into a target station with Bahnhof[maxVelo - 5]. The comment above it says maxVelo must be 5, 6 or 7. The 5 is really the minimum engine speed. Laenge is fixed at 22, which is the engine length. Both values probably already exist in Konstanten as MinimalgeschwindigkeitLok and LaengeLok. I want to use those so the numbers live in one place. Before switching, I still need to confirm that those constants hold 5 and 22. If they differ, the station index and every shape drawn from Laenge would shift.

In zeichneLok the names have drifted away from their colours. StrichFarbPen is built from Farbe, not StrichFarbe. DicksterStrich is the one built from StrichFarbe. SchornsteinBrush is gray and only fills ConnectorArea. SchornsteinungsBrush is black and fills the small chimney ellipse. SpitzerDreck is the 3-pixel pen used only on FrontArea. StrichFarbBrush is created and disposed but never used.

I will name each object after what it is. FarbPen is the Farbe pen, StrichFarbPen the StrichFarbe pen, and FrontPen the front outline pen. ConnectorBrush is the gray fill, and SchornsteinBrush the black chimney. The unused brush goes away.

The risk is that StrichFarbPen and SchornsteinBrush keep their names but change meaning. A rename by search and replace would mix colours up silently. So I must rename every use by hand, in all three branches: the upper curve case, the lower curve case and the straight case. I must also keep the dispose block in step, so that each object created is disposed exactly once. Otherwise GDI handles leak.

The two turning routines both search KurvenPunkte for the point nearest the old rear. One uses iindex, dindex and maxindex, the other imi, dmi and maxindex. The first index picks the row from clockwise. The second is the chosen point on that row. maxindex holds the smallest distance found so far, and the loop breaks as soon as the distance grows.

I'll call these reihe, punkt and minAbstand in both places, so the two matching searches read the same. The comments that mention dindex or dmi have to follow, including the worked example for Winkel. Moving the search into a shared helper would also be reasonable. But it is a structural change beyond a rename, so I'm leaving it out of this cleanup.

In the method that builds Loklinie, the list is newly made just before Clear() is called. That call does nothing and can go.

None of this should change behaviour. A check should pin down that maxVelo 5, 6 and 7 still map to Bahnhof[0], [1] and [2], for example 6 giving 28, and that other values still throw. It should confirm that Laenge is still 22. It should check that dreheLok and the other turning routine land on the same Position and Winkel for curve cases in both clockwise directions, including the early break in the search loop. Finally, a frame rendered with fixed Farbe and StrichFarbe should be pixel-identical to one from before, which proves no pen or brush was swapped.